Three small helpers give wrong answers. The name check treats a few punctuation characters, such as the underscore, backslash and square brackets, as letters in the first position. The path analyser garbles the combined extension of a file like "archive.tar.gz". It also keeps reporting the first file name it worked out even after it analyses a different path. Callers rely on these values to build and validate names and paths, so all three should be correct.

In M_Utilities.CheckString the first character class is written a-zA-z. The upper range runs from "A" to lowercase "z", so it also covers [, \, ], ^, _ and the backtick. The intent is plainly a letter followed by letters, digits or underscores, so I fix the range to A-Z. Whether a test with a leading "_" is rejected also depends on how the match result is judged later in the function, which I still need to look at before writing that test.

In PathAnalyser, the extension getter appends each entry of pExtensions followed by "." and then cuts two characters off the end. The entries probably already carry their leading dot. With ".tar" and ".gz" that builds ".tar..gz." and returns ".tar..g", which loses real characters. I simply concatenate the entries and drop only the first character, the leading dot, so the result is "tar.gz". The dot between the file name and its extension is left out of the string.

When a path is analysed, pDirs is rebuilt each time, but pFile is only filled in if it is Nothing. A second path on the same instance therefore keeps the old file name. I make the file name be recomputed on every analysis. Its behaviour without a dot stays the same: Substring throws and the catch logs it.

Tests should check these cases. "...\file.tar.gz" gives an extension of "tar.gz". A single extension gives "txt". Analysing two different paths in a row reports the second file name.